When the app runs under Mono, the backup screen does not work properly. Clicking a backup in the list either does nothing or acts on the wrong row, because under Mono the selection is not yet updated when the click is handled. After a successful restore, the app is supposed to restart. Instead, the old process keeps running in the windows it had open, and the same happens with the OK button on the restore message window. Clicking a row should act on exactly that row, and a restore should end the current process cleanly.

SELECCIONAR_COPIA_INTERNA runs from tabela2_CellClick. Today it reads the selection directly. It only acts when tabela2.SelectedRows.Count is exactly 1, and then it takes the Id from cell 1 and the Servidor type from cell 5 of SelectedRows(0). Under Mono, CellClick fires before the grid updates its selection. So the handler sees either no selected row or the row selected before the click. The event args already hold the clicked row. I'll pass e.RowIndex into the routine and index tabela2.Rows with it. That is better than deferring the read or trusting SelectedRows. A click on the column header gives a RowIndex of -1, so I guard with Linha >= 0 rather than a selection count. The cell positions stay the same, so the dependence on designer column order and on CARREGAR_TABELA remains as it is.

The restart problem has a similar cause. After a successful restore, the code shows the confirmation and calls Application.Restart, on the assumption that nothing after it runs. Under Mono, the exit that Restart triggers only unwinds the innermost ShowDialog loop, and this form sits inside nested dialogs. So the old process probably stays alive next to the new one. Adding End right after Application.Restart terminates the process outright. The restore has already finished at that point, so skipping form-closing handlers is acceptable. I'll fix the comment to explain this. FrmMensagemDeRestauro's botaoOK_Click has the same pattern and needs the same End. Other Application.Restart calls in the project still need a look.

A test under Mono should check three things. First, clicking an unselected row loads that row's Id and type. Second, clicking a header does nothing. Third, after a restore, and after pressing OK on the restore message, only the new instance is left running.